The certificate prompt-and-export routine has small bits of needless noise. Constant resource strings are wrapped in interpolated strings, and a boolean gets a temporary variable that is used only once. This should be tidied so the flow reads more plainly, with no change in behaviour.

Right now the routine passes StringResources.PromptMsgCertNameOrThumbprint and StringResources.CertValidatedAndExported to _logger.PrintAndLog inside an interpolated string that holds nothing but that one value. Interpolation does nothing useful there, and it makes a reader look for formatting that isn't present. In the retry branch, the result of Utils.GetBooleanInput(_logger) goes into a local named entered, which is checked once and never used again. I'll pass the resources directly and put the call inside the if condition.

These values are probably plain string properties, so the printed text and the order of prompts stay the same. That is worth a quick check, because if the values were not strings, interpolation would call ToString and could resolve to a different PrintAndLog overload. I'll leave the composite message with the "([Y]es/[N]o)" suffix as an interpolated string, since it really does join several parts. Nothing else needs to change. Existing tests, or a manual run of the prompt, the retry and the export, should give identical console and log output.